Importing a model whose mesh parts use a skinned effect currently crashes, because the importer assumes every part carries a basic effect. Such models should import and keep their texture name. Separately, position normalization divides by zero when a bounding range is flat, and that should be avoided.

Right now the importer hard-casts XNAPart.Effect to BasicEffect and reads its Texture. Any part using SkinnedEffect, as animated models do, throws an invalid cast exception, so the whole import fails. I'll switch to an as-cast. If the part isn't a BasicEffect, I'll fall back to reading the texture from a SkinnedEffect. Either way the result lands in one Texture2D local that the existing null check and Path.GetFileName use. An effect that is neither type now just leaves TextureName empty instead of crashing. I'm not adding a general effect interface here; covering these two known types is enough.

In the normalizer, the guard checks input != 0. That is the wrong condition. The division is by (high - low), so a flat range still divides by zero, while an input of zero is skipped for no reason. I'll guard on high != low instead. A test should cover a skinned part's texture name, a flat range, and an input of zero in a normal range.